When enemies spawn, the check meant to avoid reusing a spawn point does not work. Each new position is always rerolled, and the list of used positions records the original roll rather than the point actually used. The spawner should skip points that are really taken.

In the spawn loop, `spawnPosnum` is rolled and added to `storedPos` before the `foreach` compares it against that list. The fresh roll therefore always finds itself and is rerolled at least once, even when the point is free. Worse, the value kept in `storedPos` is the pre-reroll index, not the one passed to `instantiateEnemy`, so later iterations compare against positions no enemy occupies. The fix is to record the index only after the check, right before instantiating. That way the list holds the positions actually used, and a free first roll is kept. It also means the list is never changed while it is being enumerated.

The reroll inside the loop is still a single unchecked roll, so a repeat remains possible, and the comment should describe that accurately. A test should check that the recorded positions match the spawn points of the instantiated enemies, and that an unused first roll is not rerolled.